On the Bandar Q seat page, after the one-second search cooldown, only the search button for the layout showing at that moment comes back. The other layout's button stays disabled. If the layout is switched, or the scale is neither 1 nor 0, search is stuck. Both buttons should return once the cooldown ends.

In Update, once Time.realtimeSinceStartup passes mNextShowSearchButtonTime, the code resets the timer to -1. It then re-enables mSearchBtn only if RenRoom's y scale is 1, and mSearchBtn_v only if it is 0. Both buttons were disabled when the search started, so whichever layout is not active at expiry never gets its button back. That layout's search is dead until something else re-enables it. If the scale is neither value at that moment, neither button comes back.

I could try to remember which button was pressed, or re-check when the layout changes. It is simpler to restore both buttons unconditionally. Enabling the hidden layout's button is harmless, because which root is visible is decided separately by the scale check that follows. I'll move the layout-scale comment down to that root check.

UIBdADQSeatPage and UIBdSKSeatPage have the same pattern and need the same fix. A test should open the Bandar Q seat page and press mSearchBtn_v. After the cooldown, both mSearchBtn_v and mSearchBtn should be enabled.